The hiding-thickness optimizer still looks up colorant characteristics under the old long names, AbsorptionCoefficient and ScatteringCoefficient. The ProductCharacteristic.Types enum now names these K and S, so this code no longer builds. It needs to read the same K and S data under the current names.

For each formula colorant, the optimizer takes the mapped ProductColorantGeometry's Characteristics. It indexes that list by ProductCharacteristic.Types.AbsorptionCoefficient and ScatteringCoefficient, then turns the Values into the k[i] and s[i] arrays beside the concentration c[i]. The enum in Standards is now K, S, Custom, Glint, DiffuseCoarseness, so neither old member exists. The fix is to use Types.K and Types.S. The same renaming is happening across the codebase: SSM, KM, D65, SaundersonK1 and so on.

I keep the lookup as a typed index and do not fall back to string keys. That way the compiler catches any further drift. The absorption/scattering meaning is unchanged, so nothing downstream of k and s should move. If a geometry lacks a K or S entry, kc or sc is probably null, and that was already the case before. A test should load a colorant with known K and S curves and check that k and s match them.